The UI tests' dialog helper answers every visible form other than the main form passed to it. So every test has to pass that form in, and any other non-modal form that is open gets treated as a dialog too. The helper should answer only the modal dialogs that actually block the test, and callers should not need to name the main form.

Right now `Dialogs` takes a `Form main`. On each timer tick it picks out every open, visible form that is not `main` and has not been answered yet. That ties each test to its `_form` instance. It also means the helper would note and close any other window that is simply open, not just the dialogs that block the message loop. Keying on `f.Modal` is the property I actually care about. It drops the parameter, so the constructor becomes `Dialogs(Action<Form> onDialog = null, params string[] answers)`. Every call site across the test files then loses its first argument, including the ones here that only pass `_form`, and the ones passing `Dialogs.Folder`, `Dialogs.FileName` or just answers like "Cancel".

With a different filter, `Seen` may collect a different set of entries, or collect them in a different order. The data-loading tests index into `seen[1]`, which assumes a fixed position, so I'll change them to check that `seen` contains the expected message anywhere. The summary comment should also say the helper now answers modal dialogs only. These three tests should keep passing: the battery/clipping warning test that ticks the checkbox, the COM-switch test, and the data-stop test.